The old editor test proves very little. It presses the spawn keys and counts Node components, so it never checks that a spawned segment can be dragged onto a splice point in the editor. It also never checks that an edited sequence saves and reloads correctly. The test should load a sequence and place a new segment in the tree. It should then make a real splice and save. Finally it should confirm that the file keeps the par, stores a start that differs from the solution, and reloads to the edited start.

Today TheOldEditorSpawnsSavesAndLoadsSequenceFiles presses N, S and G and asserts four Node components exist. It then loads Splice_sequence_03, saves it under the "Test" prefix, clears, and reloads it, expecting the same N(N(N),N(N)) it started with. A round trip of an unedited tree cannot catch a save that confuses start and solution. Counting components also says nothing about whether the editor slide handles dragging. I suspect it does not, since the bootstrap wires no input handler onto the old editor slide, and the spawn position ignores where that slide sits.

I plan to drive the editor the way a player would. I load first so the tree is known, then press G and drag the spawned Node(Clone) to the left splice point under coordinate 11. That should give N(N(N(G)),N(N)). Next I drag M2 to the right of 1, giving N(N(N(G),N(N))), and I expect spliceCount to be 1. Game.Drag only searches the strand's Working simulation and builds paths relative to Current. So it needs an optional Simulation argument and an absolute path from the root. For failures to be readable, Host's dump should also report the old editor's trees and splice points.

After saving, I parse Test_sequence_03.xml into a Level. I assert par stays 1 and that start and solution XML differ. Reloading should show N(N(N(G)),N(N)), the tree before the M2 splice. That pins that the start is saved as the edited layout rather than the final one. The file is deleted before the final assertion, as it is now.